Ranked race results leave the player's score wrong at tier boundaries. On promotion, the score bar and its "current/max" text keep counting against the old tier's maximum instead of the new tier's. On a penalty that drops the score below zero, the deficit is taken twice when a star is lost. Both should follow the rules so the displayed progress is trustworthy.

In the promotion branch ("升一段") of RunDlg, currentScore is reset and myScoreText and myScoreSlider are refreshed from maxScore before currentLevel is incremented. maxScore and maxStarNum are never reloaded for the new tier, so the bar keeps dividing by the old tier's maximum. I will bump currentLevel first, then load maxScore and maxStarNum from _LevelInfoList[currentLevel + 1]. That is the same offset the branch already uses for currentLevelName, so the star loop and text that follow see the new tier. The branch exists twice in RunDlg, and both copies need the same reorder. The star-loss branch ("掉一颗星") computes maxScore minus the absolute value of currentScore plus Player._instance.myScore. currentScore probably already includes this race's points by then, so the penalty is counted twice and the result can go negative. Subtracting only the absolute value of currentScore from maxScore fixes it.

The tests should pin both paths. The existing promotion test should also assert star count 0, score 40 and the text "40/50", which proves 白银's maximum is in use. A new case starts at tier 2 with 2 stars and 5 points and takes the −30 third-place, unfinished result. It should end at tier 2 with 1 star, 25 points and "25/50", so the overflow is taken once from the full 50.